In CharacterStatusExtremeKnockDown.Setup, the status id is a bare literal 187, and the hit values are copied into locals named num0, num1 and num2. Readers can't tell what the number or the values mean. Make the method self-describing without changing its behaviour.

Setup calls the base, sets statusId to the literal 187, and, when the owner is a Player, reads hit.Num0, hit.Num1 and hit.num2 into locals that just mirror those field names. It then passes them to player.ExtremeKnockDown with the attacker. Nothing tells a reader that 187 is the extreme knock-down status, or that the three values are a knock-back distance, a knock-down time and an effect id.

I'll assign statusId from the Refer.Status enum member for extreme knock-down, cast to int. Before relying on it, I need to confirm that member exists and equals 187. I'll rename the locals to knockBackDistance, knockDownTime and knockDownEffectId, which I believe matches how ExtremeKnockDown uses its parameters. I should check its signature to make sure the names and order line up. The reads and the call order stay the same, so behaviour is unchanged. A test would assert statusId is 187 after Setup, and that the player receives the three hit values in order.